Loyalty plans have four levels, but every level currently gets the level-one discount percentage. When a sale records offer-percent usage for levels two, three and four, both the stored percentage and the computed discount amount come from the level-one setting. As a result, any plan with different rates per level pays out the wrong discounts. Each level's usage record should carry that level's own configured percentage, and its discount price should be calculated from it. A level with no percentage set should record zero. Level one should keep working as it does now.

In the code that writes offer-percent usage records for a sale, there are separate objects for the deeper levels: tblOfferPerecentUse_2, _3 and _4. Each gets the plan ID, the factor ID and the final-factor ID (Id_Factor when status_final is true, otherwise Guid.Empty), the barcode and the insert date. Then each sets OffPercentNumber to LoyaltyPlan.Level1_Percent ?? 0, and sets Price to that percentage times Price divided by 100. So all three deeper levels copy level one's rate. The entity exposes only Level1_Percent as a nullable percent column, next to the Level*_To amount fields, so the code had no other field it could read.

The root cause is missing data, not only a wrong reference. I'm adding Level2_Percent, Level3_Percent and Level4_Percent to the LINQ entity as nullable int columns. They follow the Level1_Percent pattern: a Storage field, DbType "Int", and the usual property-changing and property-changed notifications. Each usage block then reads its own level's property. I'm keeping the ?? 0 fallback and the Convert.ToInt64(...) * Price / 100 form exactly as they are, so rounding and null handling stay as they are for level one. An unset level yields a zero percent and a zero price instead of quietly inheriting level one. That change in behaviour is intended. I considered one percentage plus per-level multipliers, but separate columns match the existing Level*_To layout and how the plan is configured.

Other pieces still need work. The database table behind the loyalty plan needs the three new int columns. Without them, LINQ to SQL will fail when it loads or saves plans. The place where plans are created and edited probably needs inputs for the new percentages. Until it has them, existing plans will have nulls and levels two to four will give zero discount. Those levels currently pay the level-one rate, so the data owner should decide whether existing plans need a one-off fill. I also need to check whether the level-one block or any other code reads Level1_Percent where it means a specific level.

Tests should build a plan with distinct percentages for each level, run the usage creation, and check that each record's OffPercentNumber equals its own level's value. Each Price should equal that percent times Price over 100, with the same integer truncation. A plan with null deeper-level percentages should give zero for both fields on those records. The level-one record should be unchanged.